When a back-office call fails while a screen is loading, the app shows the error alert, but the page stays stuck in its busy state. Examples are the customer wall and autoship details. Each view model should clear its busy indicator even when the load throws, so users are not left looking at a permanent spinner.

Several view models follow the same pattern. They set IsBusy to true, await a DataService call, then set IsBusy back to false. The reports list, customer wall, autoship detail, customer, commissions and commission details all work this way. When the awaited call throws, control never reaches the final assignment, and the flag stays true. The push-notification handlers had a similar gap: they reset IsBusy only on the success path inside the try. I wrap each load in try/finally and clear the flag in the finally. I keep that over catching inside the view model, because the exception still has to surface so the existing alert appears. On the customer wall, the reset already runs through Device.BeginInvokeOnMainThread and depends on isPagination. I move that whole block into the finally so IsPaginationBusy and IsBusy are cleared as before.

For the tests, the existing customer-wall failure test checks the alert text. It should also check that the displayed page's BindingContext, cast to ViewModels.ViewModel, reports IsBusy false. That check has to read the page state through Platform.Invoke and Platform.DisplayedPages(Application.Current), which is why Xamarin.Forms gets imported. A new autoship test does the same thing: it stops the back office, taps "Home care refill", then expects the alert and a page that is not busy.